The DownTheStairs helper in this test class fights only the end room and then walks straight at the stairs' position. It does not use the shared floor-clearing and stair-taking steps from RunTests that other tests use, so descending can diverge or stall. Tests that need to reach level 1 should go down the stairs the same way the other suites do.

Right now DownTheStairs walks into Map.endRoom's Room, calls RunTests.WinFight, and then calls game.WalkTo aimed at Ctrl_Creat.ctrl.NextLoutiObj's position. Aiming at the stairs' exact centre is fragile. The shared stairs helper in RunTests instead stops off to one side and steps in with a move. That helper now also keeps a wider 2.5 offset on both axes before stepping. If this copy goes its own way, the two approaches drift apart, and a fix made in one never reaches the other.

I'll replace the body with RunTests.ClearFloor followed by RunTests.TakeStairs, so there is one route down. The buff test uses the same pair, which shows that a clear followed by the stairs is the accepted path. One thing the new helper changes is that clearing the floor may win more fights than the end room alone. A kill along the way can add a card, so any assertions in this file about the hand afterwards probably need a look. A test should pin down that after DownTheStairs the Level text reads "1 - 2".